Starting the game with a fresh profile that has never been saved crashes the lives countdown check. Its updateTime is the placeholder "0", which is not a date. A new player should instead begin with full lives and have no time-away catch-up applied.

Today Check() loads maxLife and timePerLife from GameUIManager.GameConfig. It then computes the elapsed seconds by calling DateTime.Parse on GameUIManager.UserData.updateTime and subtracting that from DateTime.Now. A profile that was never saved holds "0" in updateTime, so Parse throws and the catch-up never runs. The doc comment even states that updateTime must parse as a DateTime. I could seed updateTime with a real date when the profile is created, but that would not fix existing saves that already hold "0". So I'm switching to TryParse. When updateTime is not a date, I treat the elapsed time as zero, which means nothing gets caught up. The existing branch for negative time, which handles a clock moved backwards, stays as it is. The requirement that lifeBySeconds be non-zero also still holds, and I'll keep it in the comment.

A test should boot a fresh profile and expect the lives display to read "15/15" with no exception. After starting a stage, one life should be spent, and that life should come back after lifeBySeconds. Another test should edit the saved updateTime to a time in the past, restart, and check that whole lives are credited and the remainder comes off the countdown.